ShoterScript builds zero vectors by hand with new Vector3(0,0,0) in two places: the mousePos field initializer and the centerOfMass reset in Start. Make these read as the idiomatic Unity zero vector, so intent is clearer and the style is consistent, without changing behavior.

In ShoterScript, the mousePos field starts as new Vector3(0,0,0), and Start sets rigidbody.centerOfMass to new Vector3(0, 0, 0). Each one builds a zero vector field by field. Vector3.zero gives exactly the same value and says what it means straight away. Vector3 is a struct, so using the static property returns a copy. Assigning it to mousePos or to centerOfMass cannot alias or change any shared state, so the physics setup and the later mouse handling stay exactly as they are.

I'm limiting this to the two literal zero constructions in this file. Other new Vector3 calls with non-zero or computed parts should stay as they are, since there's no shorthand to swap in. No other file needs to change. There's no behavior to test. At most, a quick play-mode check that the shooter still starts at basePosition with its center of mass at the origin would confirm nothing moved.